On the splice-mode page, choosing a fiber type from the cell's drop-down list can set a different fiber type than the one picked. For the 70S, each entry offered (SM, MM50, DS, NZ, BLANK) should set exactly that fiber in the mode. Otherwise users get wrong splice settings without noticing.

For ID_FIBERTYPE, the command value list today is built by copying the keys of FsmParam.GetFiberTablesForAllModelINI(model) into an array. The comment admits those come out in whatever order the Hashtable yields. The list the user sees is probably in the order of the model's FiberList. So the picked position maps to a different command, and the wrong fiber gets set. Sorting the Hashtable keys would not help, because the shown order is not alphabetical. Instead I return FsmParam.fiberNamesAndCommandSet[model], which should hold the model's fiber commands in FiberList Index order. I still need to check that it is a string[] for every model. The ID_SLEEVE_TYPE branch is separate and I am not changing it here.

The test opens ID_SPLICE on a simulated 70S and transfers a mode. It edits cell (0,0) and first checks that cmsList_ offers SM, MM50, DS, NZ, BLANK in that order. Then, for each entry, it edits the cell again, chooses the entry while answering any prompt, and asserts that Mode1(page)[0] equals the chosen fiber. Checking every entry catches any mismatch in ordering.